Scheduled report history records get inconsistent statuses. A successful run, a run that throws, and a run left unfinished when the service restarts each use different, overlapping enum names, such as Complete, Fail, Error and NotCompleted. Reports and queries over history cannot reliably tell finished from failed. One clear lifecycle is wanted: started, completed or failed, used the same way everywhere.

Today the report-generation path marks a successful run's history as ReportStatusEnum.Complete and a caught exception as ReportStatusEnum.Fail. At startup, the service cleanup looks up history with the NotCompleted state and stamps it Error. So "failed" is spread across Fail and Error, which makes any filtering on failure unreliable. I'm reshaping ReportStatusEnum into a Started/Completed/Failed lifecycle. In this generator, success becomes Completed and the catch block becomes Failed. I keep EndDateTime being set and the upsert happening in both branches.

The enum change probably touches other code. The restart cleanup has to query by (int)ReportStatusEnum.Started and set orphaned entries to Failed. That cast implies GetScheduledReportHistoryByState now takes an int, so the data provider and its signature need updating too. Any persisted integer values that map to the old names also still need a look. A test should pin down that a normal run ends Completed, a throwing run ends Failed with an EndDateTime, and a leftover Started record becomes Failed after restart.